Table classes such as Tab_PlayerSkinLevelUp and Tab_PlayerSkinPart cannot be reached through the shared DataInstance lookup from the class itself. Callers have to spell out the generic DataInstance type for every table. Each table class should expose its own loaded data directly, so lookup code is shorter and the same across all tables.

Right now a caller who wants the Tab_PlayerSkinLevelUp or Tab_PlayerSkinPart rows has to name the generic holder, DataInstance<T>.Instance, with the table type filled in. That is verbose, and it is repeated across the many IDataUnit tables. I want each table class to carry a static Instance property that simply returns DataInstance<ThatType>.Instance.

I am choosing a thin forwarding getter over caching a copy in a static field. The getter adds no second piece of state, so it cannot go stale if the generic holder is reset or reloaded. A shared base class could give the same result, but these classes only implement IDataUnit. Adding a base would touch every declaration, so I add the identical member to each table file, including Tab_RMB, Tab_CharModel and the others.

The property has to sit apart from the existing ID and GetId members and must not clash with any member already named Instance. That still needs a check in each class. A test should confirm that Tab_PlayerSkinPart.Instance and DataInstance<Tab_PlayerSkinPart>.Instance are the same object.